The UA simulator's background thread updates the client cache in a tight loop with no pause between updates. It keeps a CPU core busy and floods the cache with changes. Simulated updates should happen at a steady, modest rate, about once per second.

Right now simulationThreadWorker sets the thread name and then calls clientInterface.simulateCacheUpdate() inside a while(true) loop, back to back, with nothing in between. The comment says so openly: no delay, no exit condition, and the loop ends only when the thread is aborted. The result is a busy spin. It keeps a core pinned and produces updates far faster than any consumer needs or can use. A SIMULATIONTHREAD_STOP_TIME of 2000 already exists, probably the join timeout used when stopping.

The smallest fix is to sleep for a fixed cycle time after each update. I'm adding SIMULATIONTHREAD_CYCLE_TIME at 1000 ms next to the stop time, which keeps the two timings together. I'm not reworking the stop path into an exit flag or wait handle here. Abort still ends the loop, and because a sleep of 1000 ms is shorter than the 2000 ms stop time, Abort interrupting the sleep should still finish inside that window. I'll check how the stop code uses that value. A test should confirm that updates arrive at roughly one per second and that stopping still finishes within the stop time.